The return order detail page can only be opened without an order, so its shipment step progress bar cannot reflect a given return order's status and date. It should be possible to open the page for a specific return order and see that order's progress.

Right now JalmeBex_ReturnOrderDetailView has only a parameterless constructor that calls InitializeComponent, which builds the layout in code and creates the view model that all bound paths resolve against. The step progress bar shares that context, so it has no way to show where a particular return is. I'll add a constructor that takes a JalmeBex_T_ReturnOrder. After InitializeComponent it gives returnProgressBar its own BindingContext: a ReturnShipmentViewModel built from a sStore_T_ReturnOrder carrying the order's IdOrderStatus and OrderDate.

Overriding only the step bar's context leaves the grid and the other bindings on the page view model untouched. The constructor needs grdAll, dataGrid and returnProgressBar as fields, and InitializeComponent probably has to assign them before the context is set. A null order would throw, so callers need to pass one. A test should check that the bar's step matches the order's status and date.